Combat tests spawn animals on whatever terrain the player happens to start on. Uneven ground can block or skew a spawned bison or bear and make the tests flaky. The ground-levelling that the player tests already use should also be available to the combat tests.

Today the levelling helper is a private static method inside PlayerTests. It reads the player's planet coordinates and sets stone in the three rows under the feet across `half` blocks each side. It clears air from the feet up to seven rows above, runs five frames, and returns the feet cell. The combat tests need the same thing before they spawn a bison or a bear, and they cannot reach a private method in another class. Copying it would leave two versions that could drift apart. So I am moving it, unchanged, onto TestWorld as a public static method, since that class already holds the shared game setup (StartGame, RunUntil).

It stays static and takes the player as a parameter rather than becoming an instance method, so existing call sites only need the `TestWorld.` prefix. The PlayerTests callers, including the one that uses the returned feet, switch to it. Three CombatTests call it with a half-width of 12 after StartGame (and after item setup where there is any), before Spawn. The tests that exercise it are the player ones and three of the combat ones: those combat tests should now get their animals onto level ground every run.